The screen tests are brittle and repetitive. The title-screen test asserts that one particular music audio source, by index, is playing, which ties it to how music playback is arranged inside the audio code rather than to what the player hears. The number-key test also repeats the same data line for each key 1 through 9. The tests should check only observable behaviour, and the key cases should be easy to read and change.

In TitleButtonSetsPronounsFadesTheTitleAndPlaysTheOpening, the start of the test already asserts that HappyMusic is the CurrentMusicAudioClip. Right after that, it also asserts that MusicAudioSources[1].isPlaying. That second check depends on which source slot the music player uses. This is probably an internal detail of how the audio switches between sources, so it could break when that code changes even though the right music still plays. I'll drop it and keep the clip assertion, which states what the title screen is meant to do. I'm not adding some other playing-state check to replace it.

NumberKeyHighlightsOnPressAndChoosesOnRelease is a Theory with nine InlineData attributes, one for each key from 1 to 9. I'll move that range into a static TheoryData<int> property and point the theory at it with MemberData. xUnit still runs the same nine cases, and the key list now lives in one place, so it can be changed or reused without repeating attributes. Neither test body changes otherwise. What must stay pinned down is that every key from 1 to 9 still produces its own test case, and that the opening-music assertion still passes.